In the settings code of TestOrdersAPIv1, each catch block copies the caught exception into a redundant local named `er` before showing `er.Message` in a message box. The same pointless copies appear in the main forms' error handlers, sometimes assigned and never read. This clutter makes the error paths harder to read. The catch blocks should use the caught exception directly and behave exactly as they do now.

In the settings-reading and settings-saving code, every catch block does the same thing. It assigns `ex` to a local `Exception er`, calls `Interaction.MsgBox(er.Message, MsgBoxStyle.ApplicationModal)` and then, in the read paths, sets `ReadSettingsDatRet` to false. One read path also returns it. The alias adds nothing because it refers to the same object. I use `ex.Message` directly and keep every other statement, so the message text, the modal style and the return flag all stay the same.

The save path has a comment saying the caller gets no result, so a failed save looks like a success. I leave that behavior alone, because this is only a tidy-up. The same pattern appears in the form handlers (`exception`, `ex2`, `ex4`, `projectError`). There I either read the caught variable directly or drop the alias when nothing reads it. I keep the `ProjectData.SetProjectError` and `ClearProjectError` calls in place. No behavior changes, so a test only needs to confirm that a failing read still shows the exception's message and returns false.